In the handler that fills the task statistics grid, the event-args object fetched through GetTaskStatistics sits in a local called `ga`. That name is read dozens of times, for the Gantt chart state, the summary flag, the invalid-iteration and invalid-simulation flags, and the chart options. It tells a reader nothing and makes a long method hard to follow and review. Please give it a name that says what it holds. Rows, icons, error handling and every other behaviour of the grid must stay exactly as they are. This is a readability cleanup only.

The method checks `e.TaskId`, builds a GetTaskStatisticsEventArgs for that id, and raises GetTaskStatistics. It then reads everything it needs from that one object. It takes `Statistics` and returns early when that is null. It uses `GanttChartState` to decide whether this is an iteration view and whether the standard or the probabilistic rows are built. `IsSummary` picks the legend icons, while `InvalidIterationData` and `InvalidSimulationData` send cells to the error text. `GanttChartOptions` supplies the middle-point marker and the lower and upper percentile tails. The local holding this object is `ga`, and it appears on nearly every line of the row-building code.

Nothing is broken. The cost is that `ga` hides what the object is, so a reader scanning a line like the percentile-label rows has to scroll back up to learn it. Other short or unclear names in the same project are getting descriptive names too, such as the Gantt control's column-prefix variable and its style condition. This method should match that effort.

I will rename `ga` to `statisticsArgs`. It fits next to the existing `statistics` local, which holds `statisticsArgs.Statistics`, and it reads clearly as "the args that carried the statistics". I considered pulling the repeated properties into their own locals, such as a local for the chart state or the invalid flags. That would shorten lines, but it adds new variables and changes the shape of the method beyond a rename. I also considered renaming to `args`, which clashes in meaning with the handler's own `e`. A pure rename keeps the change trivially reviewable.

Every use has to be covered, or it won't compile, since `ga` would no longer exist. That covers the declaration, the Invoke call, the `Statistics` read, both `iterationGantt` checks, the `IsSummary` checks, the StandardIteration check for the baseline icon, and the StandardOriginal/StandardIteration branch. It also covers every `InvalidIterationData` and `InvalidSimulationData` argument and each `GanttChartOptions` read in the start, finish and duration groups. The conditions and argument order stay the same. Only the identifier changes, so the null-statistics early return, the probError and zero ranges for standard deviations, and the icon choices behave as before. The comments that mention these values don't name `ga`. I'll still glance at them, and at the comment that cites a line number for the right-tail icon, which may already be off but is not touched by a rename.

A rename can go wrong in one way. It could pick up an existing name in the same scope, such as a lambda parameter or a local like `insertRow` or `rowHeader` that happens to share the new name. I need to confirm `statisticsArgs` is unused in this method and in the local functions it captures. I also need to check that no other `ga` in a nested scope relied on the outer one.

For tests, the grid contents should be identical for each GanttChartState. A test should pin the row headers, values and legend icons for standard original, standard iteration, probabilistic original and probabilistic iteration. It should also cover the invalid-iteration and invalid-simulation error text and the case where no handler supplies statistics. If such snapshot tests already exist, passing them unchanged is enough.